The build `Result` enum carries a second set of names for the same values (Successful, Failed, Stopped, FailedStageStopRequest and so on), and the agent build runner, callback service and event handlers use those names instead of the declared ones. Two names for one value make the code harder to read and search. They also make it unclear which name appears when a result is written to a log. The enum should have one name per value, and every caller should use the canonical names. What the server receives and what the build reports must not change.

In the agent build runner, `_result` starts as `Result.Failed`. Workspace initialisation reports `Result.Successful`, or `Result.Stopped` when a stop arrived during setup. The expression-error and `ProcessTerminatedException` paths call `CompleteWorkspaceInitialisation` with `Failed` and `Stopped`. The stop handler and the fallback completion in the finally path report `Stopped` or `Error`. Action execution maps a stop requested by an action to one of four results, and otherwise to `Successful` or `Failed`. Every one of these except `Error` is an alias declared at the bottom of the `Result` enum, and each alias equals a canonical member. `Failed` is `Failure`, `Stopped` is `StopRequested`, and `SuccessfulStageStopRequest` is `StageSuccessStopRequestedByAction`.

The aliases add a second vocabulary for the same numbers and nothing else. They also make log output ambiguous. The runner logs `_result` and the initialisation result through format strings such as "Run result: {1}". When several enum names share a value, the name that string formatting picks is probably not something to rely on. I want the enum to have exactly one name per value, ending at `NotFound = 9`. With the aliases gone, the compiler will list every remaining use of them.

I could keep the aliases and mark them obsolete, which would spread the migration out. But the enum goes over the wire with `[EnumMember]` on the real members only, so callers gain nothing from keeping two names. A clean removal that fails to compile at each leftover use is easier to check. The same applies to the message levels. The runner writes `MessageStatusType.Info` in the property-collection wait, the archive logging, the transfer message and the transport message, and these move to `MessageStatusType.Information`. Other places that use `Fail`, `Failure` or `Suppressed` for message status move to `Error` or `Information`. I still need to confirm how `Info` is declared in `MessageStatusType` before assuming it is just another alias. The plug-in property types follow the same pattern: `DropDown` becomes `Selection`, `Checkbox` becomes `Boolean` and `StringArray` becomes `Memo` in the file-transfer action.

Behaviour has to stay identical, and the numeric values make that straightforward. The one place that needs care is the nested conditional for action-requested stops. Success with a stage target must become `StageSuccessStopRequestedByAction` and success with a build target `BuildSuccessStopRequestedByAction`. The failure side must map to `StageFailureStopRequestedByAction` and `BuildFailureStopRequestedByAction` the same way. The canonical names put the scope first and the outcome second, the reverse of the aliases, so swapping one by mistake is easy. The initial `_result` must remain the failure value, so any path that reaches Done without running the engine still reports a failure. The stop-during-initialisation case must still report the stop value even when the workspace set up cleanly.

The surrounding comments describe outcomes in plain words like "Failed" and "Stopped". They read as prose rather than identifiers, so I can leave them. Outside this file, the removed enum comment says the callback service and the event handlers used the alias names, so those need the same renames. Any project that references the aliases, including plug-ins, will stop building until it is updated.

Tests should check that the values sent through `CompleteWorkspaceInitialisation` and `ReportStageExecutionComplete` are the same numbers as before, especially the stop and failure paths. A table-driven test over success or failure against stage or build stop target should pin the four action-stop results. A check that `Result` has unique underlying values would keep aliases from coming back.